The agencies in the test data now come with a logo, and every printed report draws that logo at the top. The Appendix L check that tells a digitally signed report from a physically signed one counts any picture in the PDF, so the logo makes the physical-signature case look as if it holds a signature. That check needs to ignore the logo and still catch a real signature image. Separately, nothing yet proves that the Supervisory Visit report prints what was entered in its Body Review and Needs/Progress sections. A test should cover that.

The Appendix L test runs Poppler's pdfimages with -list on each saved report. It expects " image " in the digital-signature PDF and not in the physical one. Up to now that worked because no other picture was drawn. The print code no longer skips a blank logo: it always fetches the agencyLogo property and draws it at 80 by 40. The seeded agencies now have logo blobs, and another test already excludes names ending in -logo.png for that reason. So the physical PDF now lists an image row, and the DoesNotContain assertion would fail for the wrong reason.

I would rather not weaken the check to a count, because that ties the test to how many logos each page draws. I'll blank out the listing rows for an image of 80 by 40 pixels, the seeded placeholder's size, and run the same " image " assertions on what is left. I'll put this in a small local function so both PDFs go through the same filter. The pattern matches within one line, since the dot does not cross newlines, so other rows survive. One risk is a captured signature that happens to be exactly 80 by 40. That is unlikely for a signature pad, and the comment will record that the filter is only meant to drop the logo. The rule depends on pixel size, not drawn size: drawing the logo at 80 by 40 does not fix its pixel size, so the seeded file has to stay 80 by 40.

For the Supervisory Visit report I'll walk Ann Lee's scheduled visit. In Body Review, I answer the Yes/No questions and type a mobility detail. In Needs/Progress, I answer every Yes/No, fill weight, social and notes, and tick the care-plan effects, condition and goals. Each save must raise "Data added successfully". Then I open Reports, take Supervisory_Visit.pdf, and check its text.

The test should fix the labels and the answers next to them in order, one Contains per run of text, including the detail fields and both selected effects. That way a dropped field or a label paired with the wrong answer fails. It should not need the whole page to match exactly, since other content may sit between these runs. The calendar count elsewhere changes because a second agency's shift is seeded. That does not touch this file, but J41 should still pick Ann Lee's visit on today's date by name.